The DL54 process helper no longer builds cleanly. Its raw process-data container, and the query that loads a student's subject justifications, refer to the sinalização, estágio and fundamentação-aluno-disciplina types by their bare names. Those names now also exist as service DTOs, so they are ambiguous or resolve to the wrong class. The container must hold the database row types, so the full process can be loaded, copied and mapped to DTOs correctly.

DadosProcessoRaw declares Sinalizacao, Estagios and FundamentacoesAlunoDisciplina with unqualified type names. The loader calls conn.Select(Of DL54_FundamentacaoAlunoDisciplina) the same way. These are meant to be the OrmLite rows from InovarDal.IdentOrmModel. The new DL54_Service code imports both InovarDal.IdentOrmModel and InovarServices.DALDTOs. It qualifies IdentOrmModel.DL54_Estagio and IdentOrmModel.DL54_ProcessoMedidas, and it treats the unqualified DL54_Sinalizacao as the DTO passed to BuildProcessoCompleto. So same-named classes probably exist in both places, and a bare name here either fails as ambiguous or binds to the DTO. The Select then no longer maps to the table.

I could drop or alias an import instead. That is broader than needed, though, and the file probably still uses other types from both namespaces. So I fully qualify only the names that clash: InovarDal.IdentOrmModel.DL54_Sinalizacao, DL54_Estagio and DL54_FundamentacaoAlunoDisciplina, in the container and in the Select. Processo, Medidas, Questionarios, Responsaveis and SubMedidas stay as they are. The lists still start empty, and the Id-zeroing copy logic is untouched, though whether it compiles against the row types still needs a look. The tests should pin that reading a full process returns the student's justifications for the year, plus its internships and sinalização, and that a copy gets fresh Ids with the other fields intact.